Computing the countdown from the day, hour, minute and second values sometimes crashes. A value whose text form is not a plain whole number, such as one carrying a trailing ".0" or a locale decimal separator, makes it fail. It should work in any culture and format.

GetSecondsFromOptions receives four decimals and turns each into an int by calling ToString and then int.Parse. Decimal's ToString uses the current culture and keeps the value's scale. A decimal such as 5.0m therefore becomes "5.0" or "5,0", and int.Parse throws a FormatException on either. The same happens for any value with a fractional part. The string round trip is the whole cause, so I am dropping it and casting each decimal straight to int inside the TimeSpan constructor. Convert.ToInt32 would also avoid strings, but it rounds to even, whereas the cast truncates toward zero. Truncation matches what whole-unit duration inputs should mean.

The rest of the method stays as it is: it builds a Unix timestamp from DateTime.Now plus the TimeSpan and subtracts the field now. The cast still throws OverflowException for values beyond the int range. The input controls probably bound these values, but that still needs a look. A test should pass values with trailing scale, such as 1.0m and 2.00m, under a culture that uses a comma separator. It should assert that no exception occurs and that the result is about the expected total in seconds.